Under Mono, the Factory tab's "Retrieving Factory settings from LT51" routine runs again every time focus moves between controls inside that tab. It should run once, when the Factory tab is actually selected, so the device isn't re-queried and the prompt doesn't pop up mid-edit.

Right now TabFactory_Enter handles TabFactory.Enter. It sets frmPrompt's label and title and goes on to retrieve the Factory settings from the LT51. On .NET, Enter fires when focus first comes into the page. Under Mono, a TabPage raises Enter on every focus move inside it, so each click between controls re-runs the whole retrieval. Filtering inside the Enter handler doesn't get at the cause. The right trigger is the tab control's own selection event. I'll handle TabCtlOpts.Selected, check that e.TabPage Is TabFactory, and call the existing routine. The routine keeps its body and its parameters but loses its Handles clause.

The tests have to change with it. The factory test no longer needs TabCtlOpts.Focus() to make Enter fire, because setting SelectedTab alone should trigger the load. The symbol-list test should move focus the way clicks do: optSortName, then lstSymbols. It should then check that the name order of the symbols survives choosing an item, since the two orders may depend on focus-driven events.